Three text boxes on the auditor form, for name, detail and reference, all use one TextChanged handler, but the handler is named after only the auditor-name box. Anyone reading the wiring for the detail or reference box assumes it has been hooked up to the wrong handler, or that the handler only concerns the name field. I want the handler's name to say that it serves every field it is attached to. Behaviour must stay exactly as it is, so the form acts the same and the code is less misleading.

Right now txtAuditorName_TextChanged is attached to the TextChanged events of txtAuditorName, txtAuditorDetail and txtAuditorReference. Its body starts by checking whether sender is a TextBox, so it is already written to work on whichever box raised the event and does not depend on txtAuditorName in particular. The only problem is the name. It suggests single-control ownership that isn't real, and it makes the wiring for the other two boxes look like a copy-paste slip.

I'll rename the method to Field_TextChanged and update all three subscriptions. I'm not going to split it into three per-control handlers. That would mean three copies of the same sender-driven logic, or three thin wrappers with nothing to add, and the body is already generic on purpose. A neutral shared name is the smallest change that matches what the method really does. The signature stays (object sender, EventArgs e), so the delegate still fits TextChanged and nothing changes at runtime. The method is private, so no outside callers can break. The rest of the class still needs a look for any other reference to the old name, such as a manual call or a removal with -=.

A test for this is mostly a regression check. Changing the text in each of the three boxes should still trigger the same handler logic as before, and the form should build and load without errors. It's also worth making sure each box is subscribed exactly once, so renaming doesn't lead to a doubled or missing hookup.